On Mono, reading a replay's achievements fails. The code holding the achievement code and text tables in untyped variables reads their array fields by late-bound member access. Those field names contain capital Cyrillic letters, and Mono's late binding can't find such members, so the lookup throws before any award is built. Awards should be read on Mono exactly as on Windows, with the same matching rules: a code may gain a "Medal" suffix, and an unknown client version falls back to column 0. The same late-bound table reads in the picture and text lookups need the same fix.

In the achievement loop, AchievCode and AchievText are untyped objects. The loop reaches their fields late-bound: AchievCode.указательКодов (twice, the second time with "Medal" appended), AchievCode.матрицаУказателей(AchievNumber), AchievCode.указательВерсийКлиента and AchievText.массивОписаний(ИндексВерсии). Each of these asks the runtime binder for a member named with a capital Cyrillic letter. Under Mono the binder reports no such member, so the first Array.IndexOf call already fails.

I could give the tables a real type and drop the late binding. The tables, though, are passed around as Object in many places; for example, ПолучитьКодИмениФайлаИзМатрицы_Long takes picts As Object. So I'll add one small helper in the global module, ПолеТаблицы(таблица, имя), which fetches an array field by its exact name through reflection and so avoids the binder. Every late-bound table read in this loop goes through it. The Cls_GetWotData lookups on container and picts, and the text-matrix function, get the same treatment. The helper returns the array itself, so indexing its result with (AchievNumber) keeps the old semantics.

The logic stays as it is. The "Medal" retry, the fallback of column to 0 when the version is missing, Continue For when no code matches, and the ten-field rule on descriptions are all untouched. The name passed to the helper has to match the field exactly, since a typo now fails at run time without any compile check, so I'll keep the names identical to the old member accesses. A test should load a replay with a known achievement and a "Medal"-only code. It should check that the same awards come out on both runtimes, that an unknown client version picks column 0, and that asking for a missing field name gives a clear failure.